The tree-building code sorts a category's values so the "(no value)" entry comes last. It does this by comparing against its own hard-coded copy of that label. If the data collector's placeholder text ever changes, the entry will silently stop sorting last. The sort should follow the collector's placeholder directly. Separately, the awkward local name in the filter-raising method should become a readable one.

When values are grouped under a category node, the code orders them with OrderBy so that keys equal to "(no value)" (ignoring case) get 1 and everything else gets 0. ThenBy then sorts the rest case-insensitively. The "(no value)" text is typed inline. Elsewhere the label for missing values probably comes from DataCollector.NullValueDisplay, so there are two sources for one string. If someone edits the constant, the tree still renders the node but sorts it among the ordinary values, and nothing fails loudly. I'll reference DataCollector.NullValueDisplay in the comparison rather than add a second constant in this class, since a local copy would reintroduce the same drift. The explanatory comment above the loop can keep quoting "(no value)" as an example. I still need to confirm that NullValueDisplay exists, is accessible from here, and currently equals "(no value)". A test should feed keys such as "b", the null placeholder and "A" and expect A, b, placeholder.

While I'm in the file, RaiseFilter names its list checked_ to dodge the keyword. I'll rename it to checkedNodes everywhere it appears: the empty check, the assignment to _filterHandler.Request.SelectedNodes, and the status message. This is a pure rename, and the behaviour stays the same.